The shared command list for the modules is read and changed from more than one place with no coordination. The polling loop looks up and removes pending commands, while IncluirComandoNaLista adds new ones, possibly at the same moment. This can corrupt the list or throw enumeration errors, so commands get lost or the service fails. Adding, finding and removing commands should be safe to do at once, without changing which command is picked or when it is removed.

Right now ListComandos, a list of tuples of module id, ComandoModulo and a bool flag, is touched directly in three ways. The polling code calls FirstOrDefault to find the first command for moduloDb.modulo whose flag is false, in two branches. Later it calls Remove right away, whether or not the web post in the task succeeds. IncluirComandoNaLista calls Add. That public method is probably called from another thread, such as a request handler, while the loop is running. A plain List is not thread-safe. An Add during the FirstOrDefault enumeration can throw "collection was modified", and an Add racing a Remove can leave the internal state broken.

I will lock on ListComandos itself around each of the four accesses, both lookups, the removal and the add, and keep each locked section as small as possible. The lookup result goes into an explicitly typed local declared before the lock, so the rest of the logic can use it after the lock is released. I do not lock the whole handling block, because it does network work and a web post in a task, and holding the lock there would stall IncluirComandoNaLista. A concurrent collection would mean retyping the field and changing how lookup and removal work, which is more churn than this needs. The lookup and the removal are now separate locked steps, which should be fine if only the polling loop removes entries. That still needs a look. A test should call IncluirComandoNaLista repeatedly while the lookup and removal run, and check that no exception is thrown and no command is lost.